When a screen pays out rewards, the top bar shows the wrong balances. On the match summary and league result screens, the coins, tickets and trainings at the top still show the amounts from before the reward was paid. They only catch up once the player moves to another screen. Players see stale numbers right after winning something, and tests that read the top bar on those screens see them too. The top bar should show the balances as they stand after the screen has finished setting itself up, on every scene that has a top bar.

The host builds each scene in code. Every scene except Main starts by calling Common(). That helper creates the Application object with its MvcApplication, ControllerContainer and ViewContainer, then EventsList, and then the whole Top Bar. The Top Bar carries ShopManager, ShopController, the shop view, its tabs and the Close Shop button. Only after that does each scene builder (Map, Fixtures, Match, MatchSummary, LeagueResult, Training) add its own screen objects and buttons.

The stale balances probably come from start order. The host appears to run Start on components in the order they were created. If so, the top bar's Start reads and prints the balances before the screen's Start runs. MatchSummary and LeagueResult are the screens that pay rewards; both have Reward_Tickets and Reward_Trainings labels. They credit the shop data in their own Start, after the top bar has already drawn. Nothing redraws the bar afterwards, so it keeps the old totals until the next scene is built.

I could make the top bar listen for balance changes, or have the reward code tell the bar to refresh. Both would change game code to work around the order in which the host builds objects. The simpler fix is to build scenes in the same shape the real scenes have: the application and events first, the screen next, the top bar last. So I will split Common() in two. One helper creates the MvcApplication, its containers and EventsList, and returns the app, since Fixtures, Match, MatchSummary and Training set fields on app.controller and app.view. The other builds the top bar and shop, returns nothing, and is called at the very end of each scene builder. EventsList has to stay in the first helper, because the screens probably raise or subscribe to events and need it to exist before their own components are added.

I will move the top bar to the end in all six scenes, including Map, Fixtures, Match and Training, which pay nothing. That keeps the order the same everywhere, so a future screen that changes a balance in Start just works. Main stays as it is, since it never used Common(). I still need to check one edge case: a screen component that looks up ShopManager or the top bar in Awake, or at the moment AddComponent runs. With the bar now created later, such a lookup would find nothing. Lookups done in Start should be fine, because by then the whole scene exists. I also need to check that the Shop button and the shop tabs still wire up the same way when built last. The shop tests open the shop from the Map and depend on that.

No other changes are needed in this file beyond renaming the call sites and adding the closing call in each builder. The Set and Press helpers, and the shop view's tab fields, stay exactly as they are, just in a new position.

A test should play a match through to the summary, then read the top bar's Tickets and Trainings lines with Shown and check they equal the old balance plus the rewards the screen reports. The same check belongs on the league result screen after a promotion. The existing shop tests should still pass, which confirms the bar behaves the same when built last. Those tests cover buying the free unit, being refused an unpaid one, and a paid purchase adding its unit.